This state patrol command, which checks a building's live state against a target state, reads its parameters and the building model through the shared `Data.Opt` helper under the short name `Data`. With the state patrol work landing in the command namespace, that short name is probably no longer reliably the `gs.data` helper. The command should keep reading the same keys, with the same behaviour, and build cleanly whatever else is named `Data` nearby.

Right now AutoRunStatePatrol pulls the building model path, target state and tracking path out of its data with Data.Opt<string>, gives up with a logged error if any is empty, then looks the model up in KittyDataManager.State and reads "building.buildingstate" from it, warning if the model or its state is missing. All of these calls rely on the bare name Data resolving to gs.data.Data. The file also imports gs.core. My guess is that either gs.core or something new in Kitty.Command also answers to Data, so the short name is ambiguous or binds to the wrong thing. The new StatePatrolToolManager in the same namespace already spells out gs.data.Data.Opt, which fits that guess.

I could alias Data with a using directive, but writing gs.data.Data at each of the five call sites is explicit and matches the manager's style. I'll also drop the gs.core import. Nothing in the lines I touch uses it, but I still need to check the rest of the file before removing it. The keys, log messages and early returns stay exactly as they are. Only the name resolution changes. So the thing to pin down is that the file compiles, and that a command run with missing keys still logs errors while a missing model or state still logs warnings. A test that runs the command with a populated KittyDataManager.State should reach past the building state check.